Several Grasshopper components use awkward local names: misspellings like funcitonName, numbered leftovers like matches2 and GetTopMatches2, underscore-prefixed locals, and fully qualified GPTDocument types. This makes the code harder to read. Clean these names up without changing any component's behaviour.

The document-creation component reads the title and chunks and builds a GPTDocument inside a try block. A failure there becomes a warning and leaves the output empty. The result goes to output 0. Its local is named gPTDocument and the type is spelled out as ai_assistants.GPTDocuments.GPTDocument twice. I want a plain local named document and the short type name. That needs the ai_assistants.GPTDocuments namespace imported in this file, which I still have to check. The try/catch, the warning path and the SetData call stay as they are.

The same pass covers the other components. funcitonName becomes functionName, arguments2 becomes argumentValues, instructionC becomes instructionComponent, and _do_it, _inputPDF and _outputTXT become run, inputPDF and outputTXT. GetTopMatches2 is public static, so renaming it to GetTopMatches means every caller has to change. I also need to confirm that no existing GetTopMatches with the same signature would collide. Nothing here should change behaviour. A test only needs to show that each component still produces the same outputs and warnings for the same inputs.